Crash reports from unhandled exceptions are not useful today: the reported condition is the exception's Source, which is usually only an assembly name, rather than the exception type and its message. Separately, writing a log file to disk can fail if the log directory does not exist yet. Reports should name the actual error, and log writing should work on first use.

Right now the unhandled-exception callback casts args.ExceptionObject to Exception and passes e.Source as the first argument to HandleException. Source usually holds the name of the assembly or module that threw, so the logged condition probably says little about what went wrong. I'll pass the exception's type name and message, joined by a colon, which reads like the way exceptions are usually shown. The stack trace argument and LogType.Exception stay as they are. A null message just becomes an empty string after the colon.

WriteLogToDisk builds its path from Application.persistentDataPath plus LOG_FILE_DIR and opens a StreamWriter in append mode. According to the comment in GetLogFiles, that directory is created only there, so if a write happens before GetLogFiles has run, opening the file probably fails. I'll call Directory.CreateDirectory on the same directory right before opening the writer. It does nothing if the folder already exists, so I don't need a separate existence check. The GetLogFiles comment must then say that the directory is created in both places. A test should check that a log file is written when the directory is missing, and that an unhandled exception's condition text contains its type name and message.